When an imported file references an item code or sales rep code that does not exist in Pastel Evolution, it is unclear whether the import creates them. Missing records should be created only when the matching options allow it. A new item should honour the service-item setting, and reps should not be created when that option is off.

The existing tests drive the form through Harness: starting it with an options block, loading a file, and checking whether cmdImport is enabled. Nothing yet covers what happens to codes that are not found in Evolution. I want a test that starts the form with "Create Missing=true", "Service Item=0" and "Create Sales Reps=false" under "[Open File]", then opens a one-line CSV with NEWITEM and NEWREP. It should pin three things. InventoryItem.GetByCode("NEWITEM") exists and IsServiceItem is true. SalesRepresentative.FindByCode("NEWREP") returns -1. cmdImport stays disabled because the line still has an unresolved rep.

Service Item=0 mapping to IsServiceItem true is my reading of the option's meaning, and it still needs a check against the code that handles it. The test needs a using for Pastel.Evolution so it can query those types directly. Like the other tests, it closes the form at the end.